Levels with non-ASCII characters in them don't survive an upload. Every such character turns into '?' in the stored XML. The generated file name also causes trouble. The date and time come out in the uploader's current culture, so a machine using a non-Gregorian calendar (Thai, for example) writes timestamps that sort wrongly against everyone else's. Characters like '#' or 'ë' in a level name go straight into the file name, where the upload header, the server or the download URL can break on them. Uploads should keep the level text intact and always produce a portable, correctly ordered file name.

Right now UploadLevelCR encodes mXmlDocument.OuterXml with Encoding.ASCII, and the comment there already admits that any non-ASCII character becomes '?'. The file name builder calls cur_time.ToString with datePatt_date and datePatt_time but passes no culture. Under th-TH the year comes out in the Buddhist calendar, while sortDates reads names back with the invariant calendar, so ordering and parsing drift. The name sanitizer only turns spaces into underscores and strips '?'. Everything else, including '#', accented letters and '/', goes into the file name untouched.

Switching the body to UTF8 keeps the document exact. That means the server and the downloader probably have to treat the bytes as UTF-8, and I still need to check that. For the timestamp I pass CultureInfo.InvariantCulture to both ToString calls so the result matches how sortDates parses it. For the name, adding more Replace calls one character at a time would never be complete, so I switch to an allow-list. Spaces still become underscores first, and then a Regex removes anything outside A–Z, a–z, 0–9, '_', '.' and '-'. A name containing "__" still splits at its first occurrence. I'm leaving that as it is and only documenting it.

A test should upload under th-TH with a name like "Second Level? Zoë #2". It should then check three things: the downloaded text still contains that exact string, the file name is Second_Level_Zo_2, and the timestamp parses with yyMMdd-HHmmss in the invariant culture to a time within the upload window.